The game fragment code no longer builds: it imports namespaces that are not in the project and uses hand-challenge state that is not declared. Separately, when a hand-session bonus is claimed, the trophy slide-in animation has no end handler, so its follow-up work after the animation never runs.

The bonus claim path shows bonusView, finds the contestTrophy ImageView, and builds an AnimatorListener whose AnimationEnd is mHandRunAnimationEnd before animating TranslationY to 0 over 150 ms. Nothing sets that handler first, so it is probably null and the animation ends silently. I will build it right before the listener with HandSessionAnimationEnd, passing claimPosition, bonusView, imageView, totalbounus, bonus and holder. I won't build it once and reuse it, because those arguments differ per claim. Reassigning the field on each claim is fine, since each listener takes the handler's value when it is created. The field needs a declaration on the fragment with the HandChallengeUserlist and RLHandchallengeSwipe state.

For the build, I will drop the using directives for ClientCommands and PaymentsJar here and the other stale imports across the partials. Each one still needs a check that nothing depends on it. A test should confirm the project compiles and that claiming a bonus runs the end handler with that claim's values.